The Twitcher tests fake the app coming back from the background by finding the Services object and calling LifeCycleService's private pause handler through reflection. The app never actually goes to the background first, so these tests don't cover the real background-then-resume sequence, and they break if that private method is renamed. I want the daily-twitch tests to send the app to the background and resume it through the headless host's script, as other interactions already are. The screen-stack helper that several test files copy privately should also live in one shared place.

Today two daily-twitch tests call a private helper, AwakeFromBackground. It looks up the GameObject tagged "Services", gets its LifeCycleService, fetches OnApplicationPause through reflection with instance, public and non-public flags, invokes it with false, and then runs 30 frames. That is only the resume half. The app never pauses, so anything the service does on entering the background never runs, and the test depends on a private method name. The file also keeps its own private Stack helper, which reads IUIFlow.screenStack. Several other test files have the same copy.

I plan to replace the reflection with two host script steps, host.Run("background") and host.Run("resume"). That way the tests drive the lifecycle through the same command surface as "press ..." and the order matches a real session. The host's script has to understand those two commands. That still needs a look, and I'll add them if they're missing. Placement matters. In the first test, "background" goes before the resumed timestamp is taken, so the asserted range still starts at the moment of resuming. In the second test, "background" goes before the notification time is added to dailyTwitchOSNotificationTimes, so the notification really arrives while the app is away, as the comment says. Once the reflection call is gone, System.Reflection is no longer used here and its using goes. For Stack, I'll put one public static version on Game and pull it in with using static Futurama.Tests.Game in every file that had a private copy, deleting those copies.

The existing assertions should stay the same. After a resume, nextDailyTwitchTime should fall within the in-session delay bounds of twitcher. When a notification came in during the background, the feed should contain items 101 and 102. If either fails under a true background and resume, that points to a real lifecycle issue rather than a test artefact.